Serializing the GPIO expander output-level command writes its label at whatever length it happens to have. The parser expects a fixed 129-character label field, so a short label shifts or truncates the payload. The serialized label should always fill the full field width.

Right now GetEPACommandPayload appends TIMP013GPIO_Exp_OutputLEVEL_LEVEL_LABEL exactly as stored, and the doc comment says as much. SetEPACommandPayload, though, reads a fixed 129-character field. Any label shorter than that produces a payload whose length doesn't match what the reader expects. That probably breaks round-tripping and any fields or framing that follow. The fix is to pad the label on the right with '\0' up to TIMP013GPIO_Exp_OutputLEVEL_LEVEL_LABEL_MaxParameterSize. I'm using that existing constant rather than hardcoding 129, so the writer stays tied to the same size the reader uses.

One edge case: PadRight does not truncate. A label longer than the maximum still serializes at full length, so the setter or validation needs a look to be sure oversized labels are rejected. I'll update the summary comment to describe the padding. A test should check that a short label serializes to exactly the field size with trailing nulls, and that it round-trips through SetEPACommandPayload.